Several test classes each build the same H2 scene parts by hand: the inventory bar and its item prefabs, a level with its camera, mouse input, console and "Quest1", and clicking an item onto a receiver. The copies have already drifted: bar heights, view objects and whether the bar has a UIPanel differ from class to class. Every test should get these parts from the one shared H2 scene builder, so that a scene looks the same in every test and a fix to that setup is made in one place. No test's meaning or assertions should change.

Right now ConsoleAndUtilityTests has its own Level helper. It registers a level that makes a "Main Camera", a MouseInputController, an H2Console and "Quest1", then runs an optional build action. It also has a NewInventory helper that registers one prefab per item id, each with a 50-px SpriteBase, a collider, an H2InventoryElement and a draggable with a cursor prefab, and then builds the "Inventory" UIPanel at y = -300 with an "inventoryBack" view object. InventoryTests repeats almost the same inventory and item code. MiniGamesBTests has its own inventory, which has no UIPanel and an empty viewObjects array, plus Host, Panel and CornerPiece helpers. H2SceneBuilder meanwhile builds its own bar at y = -330. The need is plain duplication, and it has already drifted.

I'm moving all of this into H2SceneBuilder, because it already exists to build the parts the H2 scenes share. The simplest core is a public Inventory(y, viewObjects) that the builder's existing bar code also calls with -330. On top of it I want an InventoryBar(params item ids) that registers the items and returns the bar. I also want a public RegisterItem, a Level(name, build), an Item(id, x, y) for the pick-up object that InventoryTests built inline, and a Use(inventory, itemId, receiverName) for the click-item-then-click-receiver gesture. I could have made the test classes inherit from a shared base instead. A static builder fits better, because these classes already call TestScene and StandIn statically, and the builder's header comment already describes this role. I'll extend that comment to cover the mini-game host, panel and pieces.

Edge cases come from the small differences the copies hide. InventoryBar should keep the y = -300 position and the "inventoryBack" view object that the console and inventory tests relied on, probably by calling Inventory with those values. Some tests click items by screen position, so the geometry matters. The mini-game Host used a bar with no UIPanel and no view objects. After the move it will get whatever the shared bar gives it, so I need to check that ShowInvent or HideInvent doesn't now fire differently while a mini-game starts. Host still has to assert that the game mode is MiniGame after IncrementItems. CornerPiece gains x and y arguments, so the ball tests pass 0, 0 to keep the old placement.

Use takes a receiver name where the old loop clicked s8rd.bolts[i] directly. So I need to confirm that the bolt objects are really named "bolt0" to "bolt3" in that test, or that Use can find them by name in some other way. Otherwise the loop clicks nothing and the texture assertion fails for an unrelated reason.

Besides the three test classes, the builder needs the new public members, and every caller of the old local helpers has to switch: StartIn, the console save/load test that registers Scene5 and Scene7, the crypt test, and BuildScene27 and BuildScene28 in InventoryTests. The `wins` field in MiniGamesBTests stays. Its comment now explains that the host's win action is swapped for the counter once the shared Host has started the game.

No new behaviour is being tested, so the check is that every existing assertion still holds unchanged. The inventory show/hide test, the pick-up-across-LoadLevel test, the console "si" fill test, the bolt loop and the ice-ball tests are the ones most sensitive to bar position, view objects and piece geometry. If they all pass with the shared builder, the move kept behaviour the same.